In a level's buildings menu, a player cannot tell what a button will do before clicking it. The "Cut wood" button, for example, quietly trades gold for wood with no hint of the cost. Hovering a menu button should, after a short delay, show an info popup that describes the feature and its price, such as "Cut wood: 5 gold for 5 wood". Clicking should still run the feature as it does today.

Today the test LevelStartsAfterItsDialogAndABuildingsMenuButtonRunsItsFeature plays the level 1 steps, opens the LevelMenuPopup, clicks the first Button and checks that gold becomes "15" and wood "5". There is no feedback on hover, so nothing tells the player the price until resources change. I want hovering a MenuButtonComponent to open a LevelInfoPopup that names the feature and its cost. The delay should keep passing the mouse across the menu from flashing popups, and the text should come from the same feature data that the click uses, so the description and the real effect cannot drift apart. The component, the popup prefab and how the feature exposes its description still need a look, because they live outside this test.

In the test I add "hover Button" and "wait 800" before the click, with a screen capture after the wait and before the click. On that capture, the LevelInfoPopup should appear with "Cut wood: 5 gold for 5 wood" somewhere beneath it. I match that with a Regex and not an exact string, because the text sits some unknown number of lines down the tree. The gold and wood checks move to the fourth screen, and they pin down that hovering first does not change what the click does.